The XML doc comments and inline comments across the Core code still point to ADR documents. Some are relative markdown links into the docs folder, others are bare tags like "ADR-0006", "ADR-F009 §6" or "ADR-0010". These links break or go stale as soon as the docs move or get renumbered, and the section references mean nothing to a reader who doesn't have that folder. The comments should explain themselves and carry no ADR citations. The behaviour they describe must not change.

In DatasetStats and ActivationRules the summaries carry links into the ADR-0006 document. One is a reference to §Il dataset homelab on IsDemo, another to §Attivazione on ActivationRules. Both places where `const int target = 300` appears also carry a trailing `// ADR-0006` comment. The other learning and basket files have the same habit: LearningRows cites ADR-0012, LearningSchedule cites ADR-0011 and ADR-0012, OrderTracker cites ADR-F009 §6, and the settlement types cite ADR-0001/0003/0004/0010/0013/0014. The relative paths like `../../../docs/adr/...` depend on where the source file sits. A section marker is only useful if you have the document open.

I'm removing only the citation part and keeping the Italian prose that carries the meaning. So "pura: prende le righe già lette e restituisce numeri" stays, and so do "Riga chiusa in Demo?" and "La checklist di attivazione. Un fatto per riga, con la sua fonte." I considered rewriting the citations into something like a stable doc ID. I decided against it because that keeps the same coupling to an external document. The comments already state the rule they enforce, such as purity and the 300-row target, so the pointer adds nothing. The one judgement call is the bare `300` constant. Once the comment goes it has no stated origin. The surrounding comments already explain the progress computation, capping at 1 with 150 rows giving 0.5. That seems enough, so I'm leaving the constant as it is.

No code changes: IsDemo's mode set, the target value, the progress clamp and the row-count fallback are all untouched. The build and the existing tests are the check. A useful extra is a grep for "ADR-" across the source tree afterwards, to catch any citation left behind in files I haven't opened yet.